The feeder's city constructor decides whether a city is active by comparing against a status enum that should no longer be used for this. That ties it to an outdated definition of "active". The check should use the shared status definition that the other feeder records use, so all feeders agree on which rows count as active.

Today the constructor that builds a FeederCountryStateCity from a CountryStateCity marks the record active when data.StatusTypeId equals StatusType.Id.Enabled. The sibling feeders are moving to the AvailableStatusType enum in MivoRia.Hawk.Common.Interfaces.DataObjects. These include the country-state constructor and the associated SLO full feed. This constructor should compare against AvailableStatusType.Active too. StatusTypeId is probably a byte here, because the matching state constructor and the Apdex and location-group filters cast Active to byte before comparing. I follow that pattern. I use the fully qualified name so it cannot clash with any other AvailableStatusType or StatusType reachable from this namespace.

The one assumption to check is that Active has the same numeric value that Enabled had. If it does not, cities would silently switch between active and inactive. The other arguments pass through unchanged, including the GetValueOrDefault calls on StateId and GeographyCityId. A test should pin down two things: a city with the Active status value yields an active record, and any other status value yields an inactive one. The doc comment still says "Enabled" and may need a wording check.